The criteria helper class under Semestres.Criterios carries a function, GetCriteriosDaTurmaDisciplina, that fetches one class subject's assessment criteria. It is probably no longer called from anywhere, and its own summary contradicts what it does for professional classes. It should go, so the class only offers what is actually used and nobody relies on a misleading description.

GetCriteriosDaTurmaDisciplina resolves the class's curriculum and year through GetCursoEAnoDaTurma. It then picks a school year: the class's own AnoLectivo when the app is Profissional or Inovar_Profissional, and the passed anoLetivo otherwise. With those it calls CriteriosFactory.GetCriteriosByAno and keeps only the rows matching the discipline, discipline type, option group and module. The summary says professional classes' criteria are stored with year and school year 0, yet the code passes dados.idAno and dados.anoLetivo, not zeros. Either the comment or the code is wrong. Rather than decide which and fix it in a function that is probably dead, I would delete it.

Before deleting, I still need to search the whole solution for GetCriteriosDaTurmaDisciplina, including reflection-style or late-bound calls that VB allows. Any caller would have to be moved to GetCriteriosByAno with its own filtering. GetCursoEAnoDaTurma and its TurmaCursoAnoHelper result stay as they are, because other code probably uses them. There is no behaviour to test. The check is that the solution still builds, and that existing paths through GetCursoEAnoDaTurma keep returning the same curriculum, year and school year.